The FFME-based media player still calls the shared media-player base's older notification hooks: buffering progress, finished commands, state changes, end of media, and the initial media load. The other players, such as the VLC one, are moving to one common set of base-class hooks. As a result the FFME player no longer lines up with the base and may not build. I want it to report the same events through the same shared hooks as the other players, with no change in behaviour. Listeners should see the same Play/Pause/Stop completions, state-change notices, buffering values and end-of-media signals as they do now.

Today FFMEMediaPlayer forwards FFME events through several differently named base members. OnBufferingStarted passes `MediaPlayer.BufferingProgress` to OnBufferingProgressChanged, and OnBufferingEnded passes 1. The state handler maps Play, Pause/Manual and Stop to FastForwardRequested with `publish: true`, then calls PlayerStateChanged for every FFME state, including ones the switch skips. OnMediaEnded calls MediaEnded, and InitialiseAsync awaits ChangeMedia. The VLC player is being moved so that command completion goes through OnCompleteCommand with a positional true where it used to pass `refreshImage: true`. So this class has to follow the same shared surface, or it drifts from its sibling and probably stops compiling against the base.

I will keep each call site's arguments and only retarget it. Buffering goes to OnBuffering with the same value (live progress on start, 1 on end). Command completion goes to OnCompleteCommand with the same CommandType and true. State notices go to OnStateChanged, end of media to OnEndReached, and the initial load to ApplyMediaChangeAsync, still awaited. One point still needs a look: whether the bool on OnCompleteCommand means the old "publish" or the VLC "refreshImage". Both old call sites pass true, so passing true keeps the intent. Still, I should confirm in the base that the parameter does what FFME relied on. I don't want to add a wrapper or keep the old names as shims, because the point is one hook set across players.

Edge cases to keep: Manual still counts as Pause, the state notice still fires after the switch for unmapped states, and buffering end still reports exactly 1. A test should drive each FFME state and check which command completion and state notice reach listeners. It should also check the buffering start and end values, the end-of-media signal, and that InitialiseAsync triggers a media change.